When I choose Save or Save As and click one of the five file slots, the design already in that slot is deleted straight away, before I have typed a name or saved anything. If I then back out, for example by going to the menu, that design is gone for good. The old file should be removed only once the new design has actually been saved in its place, and only for a save made from the panel the slot opened. A cancelled save must leave the slot's file untouched, because losing a saved design by accident is a serious problem.

Right now each slot handler, btn1 through btn5, does the same thing in save or save-as mode. It reads the slot's file name from the button's Text, deletes that file from persistentDataPath if it exists, and then opens pnlSave and closes pnlOpen. So the deletion is tied to picking the slot, not to finishing the save. Anything that closes the panel after that point, such as going back to the menu, leaves the user with neither the old file nor a new one.

The fix is to delay the delete until the save itself. I will add a static field, btnFileOld, next to btnID. Each slot handler will record FILE_NAME in it instead of deleting the file. In the save routine, after the new file is written and closed, I will delete the old file and then clear the field. Another option would be to leave the old file in place and let the new save overwrite it. That only works when the user keeps the same name. If they type a different one, the slot would end up pointing at two files and the old design would never be replaced. Keeping the "replace" meaning while moving the delete to the right moment fits better with what the buttons already do.

The delete needs a few guards. It should run only if btnFileOld is set, so ordinary saves that never went through a slot delete nothing. It should skip the case where btnFileOld equals the name just saved, because otherwise it would delete the file it has just written. It should check File.Exists before deleting. It should also run only while MAIN.pnlSave is active in the hierarchy. That ties the delete to the save typed into the panel the slot opened, and a save reached some other way after the panel was closed will not remove the slot's file. The check has to come before the existing SetActive(false) call that closes the panel, or it would always fail. I will clear btnFileOld after every save, so a finished save leaves nothing behind. A cancelled pick may still leave the field set until the next slot pick or save, so that path is worth a second look.

Nothing else in the slot handlers changes. Each one still sets btnID, opens pnlSave and closes pnlOpen. btn1 also had a blank line after the delete block, which I can drop. FILE_NAME in the save routine is probably the name taken from the input field. I should confirm that, because the same-name guard depends on comparing like with like.

A test should cover the cancel case. Create a design, type a file name and save it. Then open the save-as panel, pick slot one, and go to the menu instead of saving. The file must still exist in the data path. A second test worth adding would pick a slot, save under a new name, and check that the old file is gone and the new one exists.